The input-interface definition form still compares interface kinds against the old standalone interface-constant class, while the rest of the code is moving to the shared `Interfaces` enum in the nbtbase constants. That enum does not yet cover TC2 or KNX_MCA. This leaves two parallel sources for the same kind numbers, and they could drift apart.

The form should identify interface kinds through the shared enum and behave exactly as it does now:
- TC2 and KNX_MCA skip the address check.
- AURUS_SENSE and CEILING_SENSOR interfaces still confirm their motion-detector data.

In the save path, `FormInputDef` rejects an empty or whitespace-only IP address with the msbText7 message, unless `InputInterface.Kind` is TC2 or KNX_MCA. Afterwards it branches on `GetKind()`. For AURUS_SENSE it reads the interface back from the DOIP table under `OldKey`, so that path must still run after the Add. For CEILING_SENSOR it confirms the ceiling sensor's data. All four comparisons use `InterfaceConstant.INTERFACE_*` integers.

I want them to use the shared `Interfaces` enum, cast to int so they keep comparing against the same int-valued kind. The enum first needs `TC2` and `KNX_MCA` members. Their values have to equal what the old constants hold; I still need to confirm that against `InterfaceConstant`, or the address exemption silently breaks.

I'll bring the enum in through a namespace-scoped alias rooted at `global::`, not a plain `using`. A bare `Interfaces` inside `be.cyladex.prosoft` could probably resolve to some other type or namespace of that name.

Other forms are also being taken off the old constant types, so this is part of a wider cleanup. Any remaining `InterfaceConstant` users still need a look.

A test should pin down three things:
- Saving a TC2 or KNX_MCA interface with a blank address succeeds.
- Another kind with a whitespace-only address still shows the message.
- AURUS_SENSE and CEILING_SENSOR interfaces still reach their motion-detector confirm calls.